The Array tool window no longer compiles against the shared Pixy UI helpers and the array options model. The inline slider, the live preview row, the icon tabs and the path spacing enum all changed shape, and the Array form still calls them the old way. The form should build again and look and behave as it does now. That means the same slider ranges and formats, the same Layout and Animation tabs with their tooltips and "on" indicators, the same copies diagram, and the same path spacing choice driving the count label. It should also read consistently with the other tool windows that already use the new calls.

Right now the form builds several sliders through PixyStyles.CreateInlineSlider using isInt, and most of them also pass showButtons: false. It receives the live preview row as a Grid, and it adds its two PixyIconTabs with raw glyph strings first, then the label, plus tip: and status: arguments. In a few places it spells out Tortabex.UI.Wpf.PixyDiagramCard in full. BuildOptions and UpdateCountLabel compare against ArraySpacingMode.Spacing and ArraySpacingMode.Count. The shared helpers and the enum have moved on, and the other tools are being updated the same way, so each of these call sites now fails to build.

The slider helper now has a single showInteger flag. The Filler form uses it the same way, true for whole-number sliders such as counts and degrees and false for fractional ones like jitter or scale. I map isInt: true to showInteger: true and isInt: false to showInteger: false. The path count, both rotation sliders and the per-axis count slider are integer sliders. The two scale sliders stay fractional with their 0.05 step and "0.0x" format. showButtons is not part of the new call, so I drop it. I still need to check what the new helper does about step buttons by default, because the path count slider never asked to hide them and the others did. If the default differs from before, the visual change should be deliberate and not accidental.

For the tabs, the new Add takes the label first, then the icon, then the page. The optional arguments are now isOn and tooltip, in that order. FaceExtrude passes them positionally, but I use named arguments here so the mapping from the old status and tip stays obvious. Instead of the bare glyph codes I use named icons, PixyIcons.Shape for Layout and PixyIcons.Rotate for Animation. I should confirm that those names exist and look right for where the copies land and how they turn. The isOn predicate for Animation stays the same: on if either the rotation or the scale switch is checked.

CreateLivePreviewRow no longer matches a declared Grid. FaceExtrude had it as a Border, so the return type has probably been unified, and I switch to var. I also pass "copies" as the new third argument. In FaceExtrude that slot carries a tooltip string, so I need to check what this parameter actually means and whether a plain lowercase noun is the right value. The row is then given a margin, detached by CompactLayout.Detach and handed to PixyDiagramCard.Create. I need to confirm those still accept whatever type comes back. The short PixyDiagramCard references rely on the namespace being imported in this file, and I should verify that too.

The enum rename is mechanical but affects behaviour. Spacing combo index 1 has to map to DistanceBetweenCopies and anything else to CopyCount, just as it mapped to Spacing and Count before. The guard in UpdateCountLabel has to test for DistanceBetweenCopies so that fixed-distance path mode still shows the "Decide how far each copy goes…" message instead of a total. Getting these two swapped would compile fine and quietly invert the feature. The null-conditional fallbacks stay as they are: a missing combo means axes mode and copy count, and a missing path count slider means 5.

A test, or at least a check, should pin down a few things. Selecting the second spacing entry should yield DistanceBetweenCopies and show the distance message rather than a count. The first entry should give CopyCount with PathCount taken from the slider. The Animation tab should light up when either rotation or scale is enabled. The integer sliders should report whole values, so that the (int) cast on the path count is lossless.